The launcher has a private helper that compares the certificates used to sign the downloaded PowerShell scripts, such as the updater and patch scripts, and its name is misspelled as "Singing" instead of "Signing". Anyone reading the update flow or searching the code for signing logic trips over the typo or misses the method. I want the helper and every place that calls it to use the correct spelling. Nothing about what the launcher does should change: the same scripts are checked, the same results are logged, and the same decisions follow.

Today the launcher checks each script it is about to use. That covers RNFIUpdater.ps1 in the updater folder and in the app data folder, RNFIPatch.ps1 after it is downloaded, and rnfitmp.ps1 in the temp folder. Each check calls CompareCertificatesUsedForSinging with the script's path, stores the integer in updatefile, logs it as "CheckFile result x509=", and branches when the value is not 1. The method is private static, starts its result at 3, and first checks that the file exists. The only problem is the name. "Singing" is a typo for "Signing", and it hides the method from anyone searching for signing code.

I plan a straight rename to CompareCertificatesUsedForSigning and will update the four call sites in this file to match. Because the method is private, the compiler limits callers to this class, so it should catch any call site I miss. I will not add a wrapper or keep the old name as an alias. Nothing outside the class can call a private method, so an alias would only keep the typo alive. I will leave the parameter name txtExecutablePath, the log strings, and the meaning of the return value as they are. Changing the log text could confuse anyone who filters existing logs, and this task is only about the name.

One thing still needs a check. If anything looks up this method by name as a string, for example through reflection, the compiler will not flag it. I should search the project for the old spelling to be sure. The path handling also mixes "\\updater" and "updater\\" after CurrentDir, but that is outside this rename and I will not touch it. To verify, the project should build with no remaining references to the old name. Each of the four checks should still log the same value and take the same branch for a given script.